SEM parameter values read from image metadata parse differently depending on the machine's regional settings. On systems where the comma is the decimal separator, values such as "1.5" come out wrong or as NaN. Numbers should parse the same way everywhere, always with a point as the decimal separator.

Inside SEMParametersMetadata, the number-extraction path returns double.NaN when the text is blank. Otherwise it calls double.TryParse with no culture, so it uses the current thread culture, and the comment there even admits this. The metadata written by the instrument uses a point for decimals. On a German or French machine, "2.5" then fails to parse, or a thousands-group interpretation quietly changes its value. I pass CultureInfo.InvariantCulture and say the styles explicitly. NumberStyles.Float keeps signs, the decimal point and exponents like "1.2E-3", and AllowThousands keeps the comma grouping that the default overload already accepts. I also bring in System.Globalization and rewrite the comment so it describes the new behaviour.

Setting CultureInfo.CurrentCulture globally would also work, but it has side effects elsewhere, so I keep the fix local. A test should run under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5, that exponent forms parse, and that blank text still gives NaN.